The scanner rotate effect ignores the effect settings assets that are now passed around as parameters. It only recognises an older parameter type, so speed and axis configured in the asset never take effect. It also needs to fit the shared light-effect base class again.

Right now `SetParameters` only acts on `ScannerRotateParameters`, reading `RotationSpeed` and `RotationAxis`. Anything else is silently ignored and the previous speed and axis stay, as the comment says. The settings are now carried by `ScannerRotateEffectSettings`, which exposes lowercase `rotationSpeed` and `rotationAxis`, like the other settings assets. So the type check has to match that class and read those fields; otherwise the effect keeps its defaults forever. I'll keep the "other types leave values unchanged" behaviour rather than resetting.

The base class probably now requires `ApplyEffectToLights(float)` and `TriggerTransition(duration, shapeBeamType, startSimulation)` as overrides. Rotation here is driven frame by frame by `ScannerRotateStrategy`, and there is no transition concept for it. So I'll give both empty bodies rather than inventing semantics. The pulse and sweep scanners need the same treatment in step.

A test should check three things:
- A settings asset sets speed and axis.
- An unrelated object leaves them untouched.
- Calling the two new overrides with defaults does nothing and doesn't throw.